The Excel export headers pick their unit price and amount titles with a bare literal 2 passed to GetTitleOfPriceAmount. Nobody can tell which document type that means, and the same literal is repeated across exporters. The call should state that it means the purchase category, with no change in output.

This exporter writes header captions into row intRow. Columns P and Q take TitleOfUnitPrice and TitleOfAmount from the PriceAmountTitleClass returned by DispalyedPriceClass.GetTitleOfPriceAmount(2). The comment above the call says P and Q follow the shared price title rule, but the literal 2 doesn't say which rule. Another exporter makes the same call with 2. Sibling files compare intMsgID against raw 106 and 11 for purchase return and sales return captions. I want all of them to use named gConst values: DOC_CATEGORY_PURCHASE here, and MSG_ID_PURCHASE_RETURN and MSG_ID_SR in the others.

The named constant has to equal 2, or the P and Q wording will change silently. That value is the thing to check. A test, or a quick export comparison, should confirm that P and Q read the same text before and after. I'm leaving GetTitleOfPriceAmount's signature alone. Changing the parameter to an enum would ripple through every caller and isn't needed just to make this call readable.